The main configuration form and the login dialog are full of misspelled or meaningless names: a "witch Label" region header over the constants, "LABLE", "Editted", "Bottun", "Minimam", "porNumb", "bites", "true_false", "producdCD", "addv", "comm0", a stray "data2" parameter, and a bare 50 used as a label width. They make the code hard to search and read, and they invite new mistakes. Please clean up these local names and the region header in both forms so they read correctly, without changing how the forms look or behave.

In the main form, most of the noise sits in private names. The constants region is headed "witch Label" though it holds version strings, setting keys and layout numbers. The execute-button caption constant is spelled strLABLE_BUTTON_EXEC. The field that remembers the last edited control is lastEdittedControl. It is written by every edit handler (text box, combo boxes, list box, radio list, check box, button) and read in OpenFrmAllSetting. The obsolete InitBottunEnable takes a parameter called readOnl. The layout code uses panelMinimamHeight, and RocsAgentLogin uses porNumb. The bit-setting branches of OpenFrmAllSetting use bites and true_false. UpdateDisplay_TextBox names its DataAdapter parameter data2. None of this is a behaviour problem. It is a readability problem, and grepping for "Label" or "lastEdited" misses these spots.

All of these are private members, locals or parameters, so a straight rename keeps each change inside its file. I rename lastEdittedControl in every handler and in OpenFrmAllSetting so none is left behind. InitBottunEnable is private and marked [Obsolete]. I still need to look for any remaining caller before I rename it, even though the note says the config-file update stopped its use. For UpdateDisplay_TextBox, renaming data2 to data only works if the body declares no local called data, so I need to check that. true_false becomes bitOn, since it holds whether the bit is being set. bites becomes bytes.

One line is not just a spelling fix. When a field has no label text, the title label width is set to a literal 50. I want that value named like the other iDEF_ layout widths, so I use iDEF_TITLE_CHECKBOX_WIDTH. I have to make sure it is defined and holds 50, or the layout of label-less checkbox rows will shift. The region header gets a Japanese title meaning constant definitions, to match the Japanese comments used elsewhere in the file.

The login dialog has the same kind of noise. Its constructor takes comm0 and stores it into comm1, so comm0 becomes comm. Two loops fill cmbPort with port names but call the loop variable producdCD, so it becomes portName. GetBoardNameLength estimates width at 7 pixels per character in a variable called addv, so it becomes nameWidth. The comments about the zero-based PortNumber and the reset of the selection on rebuild stay as they are.

I am deliberately leaving alone names that belong to the data layer, such as AddressSettings.lable, layOutLableWidth, layOutLableTextAlign and adderssBit. Those are members on other types, and probably map to settings schema names. Renaming them would reach into data access and possibly stored XML, which is a separate, riskier change. Public names and the "PortNumber" config key also stay unchanged. The strings the user sees, including the 実行 button caption, keep the same values.

The project must compile cleanly after the renames, which catches any missed reference or a clash between the data parameter and a local of that name. Behaviour checks worth pinning down: on a command-list entry the execute button still shows 実行. A field with an empty label still gets a 50-pixel title width. Choosing a port in the login dialog still saves PortNumber as one less than the selected port. Applying a bit-type radio list or list box value to all matching controls produces the same hex string as before.